The test monitor window is not part of the control bar's saved layout, while the debug monitor saves its own entry. When the layout is restored, the test monitor's position, size and the strategy it was showing are lost. It should be saved the same way, so reopening brings it back.

The test monitor form exposes its guid and writes log lines, but it has no way to say where it sits or which strategy it is showing. The control bar's saved layout has a "DM" entry written by the debug monitor. So the test monitor needs a similar method that returns an XML fragment. It will be a Form element named "TM" holding X, Y, W and H from Location, Width and Height. It will also hold a Tab with the sdh handle's PortfolioID, StrategyID, VersionID and StrategyName. I will build it with a StringBuilder to keep to the shape the debug monitor probably uses, rather than serializing through XmlDocument.

The strategy name is free text, so it goes through SecurityElement.Escape; otherwise an ampersand or angle bracket would break the saved file. The numeric IDs need no escaping. The method reads sdh without a null check. Whether sdh can be unset when the layout is saved still needs a look. The control bar's save and restore code also has to call this method and parse the "TM" entry. A test should check that the element names match what the reader expects. It should also check that a name containing "&" or "<" round-trips intact.